The FHEcdOffset function handler still refers to the instrument through the old TheAutolab entry point and the AdditionalAutolabModules collection. The rest of the LanvaVan.Renteria namespace is moving to the Renteria naming. This handler should use the renamed accessors too, so that it keeps compiling against the renamed API and finds the ECD module the same way as before.

FHEcdOffset has three places that touch the old names. The parameterless constructor chains to the HEI overload using TheAutolab.DefaultInstance.GetInstrument().ElectrochemicalInterface. That overload, and the post-deserialization path that restores _hEcd, look up the ECD with AdditionalAutolabModules.Contains<HECD>() and FindModule<HECD>(). The singleton is being renamed to TheRenteria and the module collection to AdditionalRenteriaModules across the namespace, so these references have to follow. Other handlers and procedure builders are moving the same way from TheAutolab.DefaultInstance to TheRenteria.DefaultInstance.

I want a pure rename with no behavioural change. When the interface has no HECD, HEcd stays null, so ActOnCommandInHold2 still throws and the simulator reports an error. The deserialization branch still searches again only when _hEcd is null, and it still relies on _hei being restored first. I am not adding a compatibility alias for the old names. Whether anything else still uses TheAutolab or AdditionalAutolabModules needs a repository-wide search. A test should check that, on an interface with an ECD, both construction and deserialization set HEcd through the new collection, and that without an ECD it stays null.